The HID scan in this tool window searches only for vendor 0x15BA and product 0x701C, which are written into the call itself. The scan should follow the application's configured USB vendor and product IDs, so a different device variant is found without changing this code.

Today the tool calls USB.Scanning(0x15BA, 0x701C) inside its try block. Every other piece of USB logic is meant to follow the configured device, but this window always looks for one fixed device. When the hardware identifiers change, this scan quietly stops finding the device while the rest of the app still expects it. I'll read the IDs from Configuration.VID and Configuration.PID in RALNERIA.User_Code, which other controls are also being pointed at. That keeps a single source of truth and avoids adding yet another local constant. Configuration probably needs a look to confirm both properties exist and have types that Scanning accepts.

This file also has several using directives that appear unused: BussinesLogic, Resources, VectorGraphics, AprobanteRegistratore with its RPiDevice alias, and UsbResource. I'll drop them while adding the User_Code import, and then check that the project still compiles. The existing catch around the scan stays as it is. A test should check that the scan is called with whatever VID and PID are configured, not with the literals.